The search engine parsers in Renraro.SearchEngine are cluttered with redundant code. They cast a WaitBrowser to WebBrowser just to read Document, and they call ToString() on a value that is already a string. Remove this noise without changing any parsing or URL-decoding behaviour, so the parsers are easier to read and maintain.

In this file, parse and parseKanrenWords both take a WaitBrowser and cast it to WebBrowser before reading Document. The cast suggests WaitBrowser probably derives from WebBrowser, so Document is already reachable through the parameter. I still need to confirm that WaitBrowser does not hide or shadow Document with a different member, because dropping the cast would then change which Document gets read. In the link-URL helper, splitter[0].Replace("*", "") already returns a string, so the trailing ToString() does nothing. Removing it leaves tagetUrl and the UrlDecode call exactly as they are.

The same cast and the same ToString() appear in the other engine parsers, so I clean them up together for consistency. That includes tidying unused locals, stray semicolons and unused exception variables. None of this should change behaviour. A regression test should feed fixed HTML and a fixed link through each parser and check that the titles, URLs, summaries and related words come out unchanged, including the case where the Document is null.